Each DPOPower measurement registers and handles its result panels under its own result-type names, such as INPUT_RESULTS, INPUT_RESULTS_MORE, StandardResults, VIResults and Percycle. Callers that ask a measurement for its detailed or "more" panel therefore have to know each measurement's private vocabulary. Every measurement, input analysis included, should offer the same two shared kinds of result panel, detailed results and more results, so panel requests behave the same everywhere.

In the input analysis measurement, the constructor adds INPUT_RESULTS and INPUT_RESULTS_MORE to mSupportedResults. The results switch builds mMeasResMoreUC for INPUT_RESULTS_MORE and mMeasDetailedResUC for INPUT_RESULTS. The detailed panel is created through CreateResultspanelUI using HARMONIC_DETAILED_RESULTS, which is a different layout from the one requested. The other DPOPower measurements do the same thing with their own names. That is the problem: a caller cannot ask every measurement for "the detailed panel" in one way.

I am moving them all to the shared ResultsType.DetailedResults and ResultsType.More. Remapping at the call site would only add another translation layer. The layout used to build each panel still varies per measurement, so I use a measurement-specific layout value, here DetailedResults_CH, and three of the others get _LR, _PQ0 and _MP0. Measurements where both types share one "more" panel keep that sharing. The ResultsType enum and the panel creator probably need these new members and mappings, and that still needs checking. Tests should confirm that each measurement reports exactly DetailedResults and More, and that requesting each one returns the correct cached panel on repeat calls.